The business facade in Helium.Business is missing some library operations. It cannot fetch a single saved template by its id, it cannot list the stored web radio channels, and it has no start-up job for albums saved without an artist. The app, including the music explorer's web radio nodes, needs these through the facade without opening a repository itself. The repair should run off the UI thread at start-up.

The facade hides the repository. Every member is a one-liner that passes a lambda to Use, for example GetTemplates, SaveTemplate, DeleteCountry and AddNewWebRadioChannel. Background work such as HouseKeepNullSettingKeysAsync is wrapped in Task.Run. I am adding three members in the same style. GetTemplateById(int) returns one HeliumTemplate. GetWebRadioChannels() returns List<WebRadioChannel>, written with the same full Helium.App.Models.Classes qualification the neighbouring channel methods use. RepairArtistAlbumAsync() wraps the repository's RepairArtistAlbum in Task.Run because it runs at start-up, and blocking there would stall the window.

I am not loading all templates and filtering them in the caller, and I am not letting the new NodeBuilder reach into the repository. Keeping everything behind Use keeps connection handling in one place. The repository probably needs matching GetTemplateById, GetWebRadioChannels and RepairArtistAlbum methods, and those still need a look. If the facade sits behind an interface, that interface needs the new members too. Tests should pin down a few things. An unknown id yields whatever the repository returns, probably null. The channel list comes back intact. The repair only touches albums without an artist and is harmless to run twice.